The script parts of the LormeTix primitive test each carry their own copy of the logic that sends a value either as script text or as a plain number. The synchronous output setup has a private pair of pack and unpack helpers that look up a parameter by name only, while other script parts address parameters by name and index. These copies can drift apart, so a setup could round-trip differently depending on which part it sits in. All script parts should pack and unpack a script-or-number value in one consistent way, with the same parameter names as today.

Right now the synchronous setup packs its four values (Offset, Ratio, Compliance, PowerCompliance) through a private static Pack. It writes the script text at index 0 when a script is set, and otherwise writes the number. Unpacking goes through a private Unpack that fetches the parameter with `package.Parameters[name]`, ignoring the index. It then reads both a string and a double from it, and the caller chooses the script if the string is non-null, else wraps the double in a FullScaleQualifiedDouble. The sweep setup does the same job through its own helpers that take an index and setter lambdas. So the same rule lives in at least two places, and the two copies differ in how they address parameters.

I am moving this rule into one internal static helper shared by the script parts. It has a Pack that takes name, index, script and value, and an Unpack that takes name, index and two setter actions: one for the script text, which may be null when a value cannot be a script, and one for the qualified value. I choose setter lambdas over keeping the out-parameter style of the current code because each call site then fits on one line, and the "script wins, else number" choice is made once instead of being repeated for every field. The synchronous setup then calls Pack and Unpack with index 0 and setters like `t => OffsetScript = t` and `v => Offset = v`. The private helpers go away, and `using System` is probably no longer needed in this file.

Some edge cases need care. When the parameter is missing, neither the script nor the value should be touched, just as today. When the text is non-null, only the script setter runs. The shared version reads the number only when the text is null, whereas the old code always read both. That should not change the outcome, because the double was ignored whenever a script was present. The lookup becomes `Parameters[name, index]` with index 0. I expect this to match the name-only lookup for single-entry parameters, but the indexer's behaviour still needs a look. The sweep part also has to switch to the shared Pack and Unpack, and the high-speed ADC coefficient packing should move into the helper so the key prefix lives in one place.

A test should round-trip each of the four synchronous values in two cases. In the first the script is set, and after unpacking the script must come back. In the second only a number is set, and after unpacking the same number must come back as a FullScaleQualifiedDouble. A third case should unpack from a package that lacks the parameter and check that the existing script and value stay unchanged.